The RDLC preview helper only accepts a finished SQL string, so every report caller has to paste filter values such as dates, codes and names straight into the query text. Callers should be able to pass those values separately, as query parameters, so that quoting and formatting stop being each caller's problem.

Right now J_PreviewReportRDLC hands SQLQueryString to dmlService.J_ExecSqlReturnDataSet, which runs it as plain text. A caller that needs a filter has to splice the value into the string by hand, and a stray quote or a locale-formatted date can break the query. The data service already has a parameter path: J_ParameterCommand rewrites SqlText, which is passed by ref, and binds the values to "?" markers. So I will expose that path here rather than add escaping helpers.

I will add a trailing params object[] Values and route the query through a matching J_ExecSqlReturnDataSetWithParameters. Existing callers still compile, and they pass an empty array. I still need to check that J_ParameterCommand copes with zero values and with a query that has no markers. The docs must say that values follow the order of the "?" markers. A count mismatch between markers and values is the caller's error and should fail loudly.

The rest stays the same: only Tables[0] is bound, and an empty result still shows the message and returns false. Callers that build SQL from values should be moved over one at a time.

Tests should cover three cases: a parameterised report returns the expected rows, a value with an apostrophe works, and a call with no values behaves as before.